Several comments in the PDF graphics color code refer to methods by names that do not exist, such as CloneCondition and BuildDrive. This misleads anyone reading about default colors and component writing. The comments should name the real methods so they can be trusted.

In this file, the comment on the all-zero RGB default says the result matches what CloneCondition returns in the RGB color space for a null or wrongly sized array. The comments on the red (hex 0xFF0000) and white colors say that BuildDrive writes 1, 0, 0 and 1.0 per component. Neither name fits what it describes. The method that produces a color from a component array is CreateColor, and the one that writes normalized components is CopyComponents. A sibling file already calls CopyComponents into an array sized by ColorComponentCount. So I only correct the names in the three comments and leave the meaning of each comment alone.

The same bad names show up in other comments across the project, and they do not all stand for the same thing. CloneCondition is CreateColor in one place and ReadLine in another. BuildDrive is CopyComponents in one place and LineHeight in another. So I check the context of each occurrence before picking a replacement, rather than replacing all of them globally. There is no behavior to test. A search for any remaining stale names is the useful check.